XML doc comments in the Connect session manager point readers to numbered spec sections ("spec-17 §5.4", "spec 17 §4.3"). Those references are opaque to anyone without that document and may drift. The comments should describe the behavior on their own, with no section numbers.

The summary on the session manager says it enforces "every spec-17 §5.4 rule" before listing the cases: unknown file IDs, chunk overruns past the manifest size, and chunks for an already-completed file. The GetSessionAsync summary calls its result a projection "for a re-pair status poll (spec 17 §4.3)". In both places the section number adds nothing the prose doesn't already say. The list itself already spells out the rules, so I only need to swap "spec-17 §5.4" for plain "chunk" and drop "(spec 17 §4.3)". Then I re-wrap the next sentence, "Throws ConnectSessionNotFoundException for an unknown or cross-device session ID", so it still reads cleanly.

This is documentation only. No signatures or behavior change, so there is nothing for a test to check. Other files in the Connect area probably carry similar spec references. Those should be cleaned the same way so the wording stays consistent, but I still need to go through them.